The transfer-log view has misleading and leftover local names. The flag that marks a log line as a success is called `bTag`. In the open-file handler, the path read from the source-file column is held in a variable named `strDstFile`. In the open-folder handler, the same column is held in `strSrcFileAndSize`. There are also a couple of locals that are assigned but never used. These names make the handlers look as if they act on the wrong column, which invites wrong fixes. The code should say what it does, and behaviour must stay exactly as it is.

`ShowLogProc` reads the day's oss log into `m_listLog` and walks it. For each line it bumps `iFailCount` or `iSuccCount` and sets a boolean `bTag` to false or true. It splits the line on tabs, builds a `ListViewItem` when there are at least 8 fields, and adds it to `listViewLog` only when the flag is true. The flag means "this line was a success", but the name `bTag` says nothing. I'll call it `bSucc`. The loop also copies the line into a method-level `temp` before splitting it, which adds nothing, so I'll split `_formTransList.m_listLog[i]` directly and drop `temp`.

The open handlers are the worse case. In the download branch, the value from `SubItems[m_iSrcFile]` is stored as `strDstFile`. Anyone reading it would assume the destination column and might "fix" the index to `m_iDstFile`, which would change what opens. In the open-folder handler, the same source-file column is stored as `strSrcFileAndSize`, a name that belongs to the size column. One handler also reads `SubItems[m_iSize]` into a `strSrcFileAndSize` that is never used. I'll remove that read and name both source-file values `strSrcFile`, so each name matches the index it reads. The indices themselves stay as they are.

One thing I need to check closely. The handler with the download branch already declares `strSrcFile` near the top, inside the `FocusedItem != null` block. If the download branch sits inside that block and also declares `strSrcFile`, C# rejects it as a local clashing with an enclosing scope. The open-folder handler has no such outer variable, so it is fine there. I need to confirm how those scopes nest before I settle on the name in that branch, and make sure the build is clean.

The companion form gets the same treatment. The details popup's `str`…`str8` become `strBucket`, `strUpOrDown`, `strSrcFile` and so on, and an unused size read goes away there too. The open handler's `text` becomes `strUpOrDown`, and the image-list height `0x10` is written as `16`. The two forms should read alike. I could have wrapped repeated `FocusedItem.SubItems[...]` reads in a helper, but that is a structural change and more than a naming pass needs.

Nothing here should change behaviour, so a check should pin down the current results. The same log file should give the same success and fail counts and the same rows in `listViewLog`. Opening a download row should still open the path in the source-file column. Open-folder should still open Explorer on that same column. Upload rows should still take the upload path, and other directions should still do nothing.